In the generated cmdlets, the API wrapper built in ProcessSingleServer is held in a local named `radom`. The name is meaningless and makes these methods harder to read and review. The local should have a descriptive name, with behaviour left exactly as it is.

In ProcessSingleServer, the cmdlet builds a fresh LdapIdentitySourcesApi from server.GetClient() and server.GetConfigucation(), stores it in `radom`, and calls ReadLdapIdentitySource(LdapIdentitySourceId) on it. It is unclear why the local is called `radom`. The name says nothing about what it holds. The same pattern recurs across many cmdlets, such as SearchLdapIdentitySource and the L7AccessProfileApi read, patch, create-or-update and list calls, so I will rename it to `apiClient` everywhere it occurs, not just here. That keeps the cmdlets uniform.

This is a pure rename. The constructor arguments, the call arguments, the response handling and the lack of exception handling all stay as they are. The odd spelling GetConfigucation belongs to the server interface, so I leave it alone rather than widen the scope. The name is local, so nothing else in this method depends on it. Once the rename is done, a build plus the existing cmdlet tests should be enough, since output per server must not change.